The flight-planning view model crashes while building STAR and approach choices when no SID/STAR calculation specification is available for the route. The user then gets an exception instead of a list. The same happens when a STAR lookup filtered by runway finds no candidate. These code paths should tolerate a missing specification. When the specification is absent, the "always connect approaches to STARs" behaviour should follow the user's configured feature setting. A STAR lookup with no matching variant should return nothing rather than throw. Route planning should keep working in both of these cases.

Several places in this view model dereference `sidCalcSpec` directly. The STAR list builder passes `sidCalcSpec.ShouldAlwaysConnectApproachesToStars` into `AvailableApproaches` for each STAR wrapper. It also does this in the ForceUseNamedStar fallback, and it sets `sidCalcSpec.ForceUseNamedStar = true` before reconverting the route. The approach list builder does the same when a STAR wrapper is resolved. If the specification object is null, each of these throws a NullReferenceException before any display item is produced. The helper that picks the longest or shortest STAR variant also has a weakness. It filters `possibleStars` by `RunwayIdentifier == star.Runway` and then calls `First()`, which throws whenever the runway filter leaves the list empty.

The fix at these call sites is to read the flag with `sidCalcSpec?.ShouldAlwaysConnectApproachesToStars` and to fall back to the configured value when the specification is missing. That configured value is `ConfigurationHelper.GetConfiguration(RouteDataController.User).Features.ShouldAlwaysConnectApproachesToStarsBool`. I prefer this to a plain default of false. The property probably mirrors that user setting anyway, so falling back to the same source keeps the behaviour consistent. I could instead build a default specification object up front. That would hide the null from `ConvertRoute`, which already receives `sidCalcSpec` and may treat null in its own way, so I'm not changing what gets passed there. Only the `ForceUseNamedStar` assignment gets a null guard. The second `ConvertRoute` call then runs with a null spec just as the first one presumably did. Whether `ConvertRoute` handles null well still needs a look.

For the STAR variant helper, I switch both `First()` calls to `FirstOrDefault()`, so an empty candidate set yields null. Callers of this helper now have to cope with a null return. In the fallback branch the result already goes through an `if (starWrapper != null)` check, which fits. Any other callers still need checking to confirm they don't dereference the result blindly.

The default-approach selector takes `sidstarCalculationOptions`. It already returns null early when the approach list is null or empty. I extend that early return to cover a null options object, since choosing a default approach depends on those options. This leaves no default approach selected, rather than a guess, which seems right when there's no specification to consult.

One edge case is the configuration lookup itself. It assumes `RouteDataController.User` and its configuration are non-null, and that lookup is only evaluated when the spec is null. The fallback branch has a second edge case. With a null spec, the named STAR can't be forced, so the reconverted route may still resolve no STAR wrapper. The existing null check then simply adds nothing, which is acceptable.

Tests should cover several cases. Building the STAR list and the approach list with a null specification should not throw. In that case the connect-approaches flag passed to `AvailableApproaches` should equal the user's feature setting, both when it is on and when it is off. The ForceUseNamedStar fallback should run with a null spec without throwing. The STAR variant helper should return null when no candidate matches the runway, for both the longest and the shortest choice. The default-approach selector should return null when the options are null, even with approaches available.